In GroundController, the ground-building code loads the ground image into a local named just `s`. It sits right beside the renderer field `sprite`, so the two are easy to mix up when reading or editing the fallback logic. The local should get a clear, descriptive name. Behaviour must not change.

When `groundName` is not `DEFAULT_GROUND_PREFAB`, this method loads a Sprite from `GROUND_ELEMENT_PATH + groundName` into a local called `s`. If that load returns null, it logs a warning with the path. It then loads the `UNKNOWN_GROUND_IMAGE_NAME` placeholder and tints `sprite.color` black. Otherwise it sets the color to white. Finally it assigns `s` to `sprite.sprite2D`. The trouble is the naming. `sprite` is the renderer-like object and `s` is the actual Sprite asset, so a line like `sprite.sprite2D = s` tells the reader little. I'll rename the local to `groundSprite`, which says what it holds and doesn't collide with `sprite`.

Renaming the field instead would touch far more code, and it may be referenced elsewhere, which I'd have to check. A local rename stays inside this block. Every use of `s` has to change together: the declaration, the null check, the fallback assignment and the final assignment. The rename affects nothing else, so no new test is needed. At most, an existing check could confirm that a missing ground name still gives the black-tinted placeholder.